A Request group function with zero request parameter pairs throws an index-out-of-range error instead of working. With no pairs, every parameter group should match and no parameter errors should be reported. Separately, the default transmission interval for this 32-bit field is only 16 bits wide and should mean "not set".

`IsMatch` and the parameter-error check in `RequestGroupFunctionPg` both start a do/while loop with `i = 0` and read `RequestFieldsData[i]` before checking any bound. A do/while always runs its body once, so an empty `RequestFieldsData` makes the first access throw. A request with zero pairs is legitimate: it simply asks for the PGN with no filter. I could rewrite each loop as a while loop with a bounds check up front. An early return at the top of each method is smaller and states the intent directly: with no pairs, `IsMatch` returns true and the error method returns the empty `parameterErrors` list.

`TransmissionInterval` is a `uint`, but it defaults to `0xffff`, which is only the 16-bit "not available" value. It should be `0xffffffff`. `TransmissionIntervalOffset` is a `ushort`, so its `0xffff` default is correct and stays as it is.

Tests should cover an empty `RequestFieldsData`: `IsMatch` returns true and the error list comes back empty, with no exception. They should also check the new interval default.